The serialized text built for variable declarations glues initial values together with nothing in between. This makes it ambiguous: different value lists can produce the same text. Also, collecting all variables to declare fails when an action maps to a null array. Both should produce correct, unambiguous results.

When a declaration has InitialValues, the builder appends each value straight after the count and type, with no separator. So the values "ab" and "c" serialize the same as "a" and "bc" or a single "abc". A null entry simply vanishes. If this string is used to compare or identify declarations, distinct ones can collide. I prefix each value with its length and a colon, using -1 for null. That way every value is self-delimiting and a null value stays distinct from an empty string. I choose this over a separator character because initial values may contain any character, and escaping would be more fragile.

Separately, the getter that flattens _action2Variables.Values calls AddRange on each array. AddRange throws when an action was registered with a null array. I skip null entries instead, treating them as declaring nothing.

Tests should check that splitting the same characters differently across values gives different output, and that null differs from "". They should also check that a null entry in the map no longer throws.